The snapshot code in the MsSql OData layer is hard to read because its local variables have meaningless names. The row count returned by the table copy is held in `num`, the four parameters of the snapshot-recording insert are `sqlParameter1` through `sqlParameter4`, and the list of expired snapshots is just `list`. A reader has to trace each variable back to see what it holds. Give these locals names that say what they hold. Behaviour must not change in any way: the same SQL, the same parameters, the same values and the same results.

Three spots in this class lean on placeholder names. In the snapshot-creation path, the awaited result of SnapshotTable goes into `num`. The comment beside it explains that SELECT INTO reports the number of rows copied, and that number is then assigned to `snapshottedTable.RowCount`. In RecordSnapshot, four SqlParameter objects are built for @snapshotId, @tableName, @userId and @rowCount, but they are named only by position. In the method that reads snapshots older than a given TimeSpan, the collected SnapshottedTable objects sit in `list`, which is then returned. None of this is wrong. It only makes the reader work harder than needed.

I am limiting this to renames. `num` becomes `rowCount`, which matches both the comment and the RowCount property it feeds. The insert parameters become `snapshotIdParameter`, `tableNameParameter`, `userIdParameter` and `rowCountParameter`, each matching its ParameterName. `list` becomes `snapshots`.

The insert could also be shortened with `command.Parameters.AddWithValue`, or the intermediate `snapshottedTable` alias could be dropped. I am leaving both alone. AddWithValue infers SQL types the same way as a bare SqlParameter with only Value set, but switching to it would still be more than a rename inside a readability edit. The alias is harmless, and removing it belongs in a separate change.

The new names must not collide with anything already in scope. `rowCount` sits inside the try block, and I need to check that no other local or parameter named `rowCount` exists in that async method. In the expired-snapshots method there is already a `sqlParameter` for the minutes value. I keep that name as it is and only change `list`, so there is no clash. Every use has to be updated consistently: `num` is used once, each parameter variable is used once in Parameters.Add, and `list` is used in both the Add inside the read loop and the return.

Other code should not need to change, because all of these are method-local. Probably no test needs to change either. If there is coverage, it should confirm that recording a snapshot still inserts a row with the same SnapshotId, TableName, UserId and NumberOfRows. It should also confirm that the stored row count equals the number of rows SELECT INTO copied, and that the expired-snapshot query still returns the same set of SnapshottedTable entries with Schema set to "Snapshots".